The typed DataTable classes for the tax forms (HST370_12, T691, T1135, OnSup and others) carry generated members that nothing in the engine uses. These are the serialization constructor, the typed New…Row factory and the typed Remove…Row helper. They add surface area and noise to large files. The ask is to trim them so each table keeps only the members the engine actually uses, with no change in behaviour.

Every form table here is a typed DataTable subclass built from the same generator template. Each carries a protected constructor taking SerializationInfo and StreamingContext, which calls InitVars. Each also has a public New…Row that casts NewRow, and a public Remove…Row that calls Rows.Remove. The row-building path goes through the NewRowFromBuilder override, and row-deleting events go through OnRowDeleting, so neither needs these helpers. Callers can still use the inherited NewRow and Rows.Remove directly. I'm dropping the three members rather than marking them obsolete, because keeping dead generated code around is the problem I'm trying to fix.

The risk is hidden callers. Before removing anything I need to search the whole solution for New…Row and Remove…Row on each affected table. The serialization constructor is only hit when a table is binary-deserialized, so I should probably confirm nothing round-trips these tables that way. I'll apply the same trim to every table file that follows this pattern, including the T1135 table that sits beside AddT1135Row, which I leave alone. For tests, the project should build cleanly. Creating a row via NewRow, adding it, and deleting it should still yield the typed row class and raise the typed RowDeleting event.